The mixer node's equation-building and simulation code still refers to enum member names that the rest of the downstream model no longer uses. Elsewhere, equations are created as Equal, collections are marked Input or Output, limit penalties use Subtract with Linear or Squared, and neutral results are None. The mixer uses different names for the same concepts, so it is out of step and probably no longer builds. Please bring the mixer in line with the shared vocabulary. Its behaviour must stay the same: balances, fixed-flow handling, min/max penalties, and the "come back later" return while feed branches are still pending.

The mixer builds several pieces. The first is a component balance of the form minus outlet plus inlet equals zero, with each feed adding its contribution. The second is a pair of collections per mix stream, one for incoming and one for outgoing "OP" values. Then there are min and max limit variables on the incoming mass flow, tied to datums through LinkAdd and penalised through AddMinimum and AddMaximum. There is also a flow-ratio balance, and finally a SimulateBranch override that waits until every internal feed branch has been simulated in the current pass. Each of these names a member of a shared enum: NlpEquationType.EQ, TransferDirection.Incoming and Outgoing, MixingFlowValueType.Specified, PenaltyDeviation.Directed, PenaltyMode.Regular, and MessageType.Success.

The other downstream nodes being touched alongside this one have settled on a single set of names. Equations are NlpEquationType.Equal. Collections are TransferDirection.Input and Output. Limit penalties use PenaltyDeviation.Subtract with PenaltyMode.Squared or Linear, chosen by UsePenaltySquared. The equipment set's Update and Build start from MessageType.None as the neutral result. The mixer's names don't match, so it probably fails to compile against the shared types, and even where an old name might still resolve, it would read as a different concept. The fix is to rename each reference to its counterpart and leave the logic alone.

I want to be careful that each rename keeps its meaning. EQ and Equal both mean an equality row with a zero right-hand side. Incoming and Outgoing map directly to Input and Output. The Specified flow type maps to Fixed. The existing comment already says a specified rate "is also fixed", and the branch pins massFlowIn's minimum and maximum to the datum's current value, so Fixed describes what the code does. Directed and Regular become Subtract and Linear, matching the feed node's identical min/max pattern. The squared/linear choice still comes from UsePenaltySquared, and the weight of 1/flowWeight stays the same.

The SimulateBranch return needs the most thought. When a branch's SimulationCount does not match, the mixer returns early so a later visit finishes the work. The same value is returned at the end of the iteration-count block. That early return is not really a success; it is "nothing to report yet". The equipment set already uses None as its starting, neutral result, so None fits here. I'll update the comment so it names None. I should check how callers combine these results and confirm that None does not trigger an error or a stop. That is probably fine, since Update starts from None, but it needs a look.

Edge cases: FixedComposition streams skip the composition path, and MixingType.FlowRatio with the fixed value type still multiplies MixRatioFlow by the total flow. The rename doesn't touch those branches except where they switch on the flow type, and both switch sites and both if-tests have to move to Fixed together, or fixed feeds will silently drop into the variable path. Other nodes in the project may still use the old names and also need to move. I'll search for any remaining references.

For tests, a mixer with FlowRate and the fixed value type should produce a massFlowIn whose minimum and maximum equal the mass-flow datum. The balance and ratio equations should be created as Equal. The MIN and MAX limit variables should land in the input collection with the expected penalty mode for both UsePenaltySquared settings. SimulateBranch should return None, without delegating to the base class, while any internal feed branch is behind on SimulationCount.